A cargo relet sheet has no single way to tell whether any of its cargos carry an address commission or brokerage under the head or sub charter party. Callers need one answer from the sheet so they can decide whether commission-related handling applies.

The sheet type exposes its CargoSection, and each cargo has a HeadCp and a SubCp, each carrying AddComm and Brokerage values that report IsEmpty. Today a caller that wants to know whether a sheet has any commission must loop over the cargos and test all four values itself. The view model is already gaining HeadBrokerageState and SubBrokerageState, but those check only brokerage, each on one side, and they live on the view model, not the sheet. I want a read-only property on the sheet, HasCommission. It is true when any cargo has a non-empty AddComm or Brokerage under either charter party.

I compute it on demand with Any over CargoSection.Cargos, so it never goes stale as cargos change and needs no change notification. That means adding System.Linq to the file. An empty cargo list gives false. A test should cover three cases: no cargos, every value empty, and exactly one of the four values set (for example only SubCp.AddComm). Each case should give the expected result.